Parts of the save and definition-registry code are hard to read because of cryptic member names. The nested collection's registry key is exposed under an opaque name. The writer for renamed internal and external references carries each entry in a generic pair whose fields say nothing about what they hold. Maintainers have to look up what these names mean before they can change the code safely. I want these names to be self-explanatory and in line with the naming used nearby, such as the other definitions' name constants. Saved files and definition lookup must behave exactly as they do now.

The definition factory table maps a name to a factory for each kind of object definition. Most entries use a readable constant, such as EntityDefinition.DefinitionName or LinkElement.DefaultName, but the nested collection's key is NestedCollection.EeD, which says nothing. I will rename it to DefinitionName to match the entity entry. The declaration in NestedCollection and every other reference have to move with it. The string value must not change, because existing files are probably matched against that key on load.

In the reference-writing code, the renamed internal and renamed external references are merged into one sequence of Pair<ReferenceEntry, int>. The loop then reads the entry through a field called CR and the kind through Type. CR is unclear, and the generic pair hides the fact that the int is a flag where 0 means internal and 1 means external. I considered a small dedicated class, but this data lives only inside one method. A C# value tuple with named elements, (Entry, Type), gives readable names with no new type. The rest of the method stays as it is. The internal sequence is still concatenated ahead of the external one, the Id and Name attributes still come from the entry's definition and name, and the "AssociatedReference" type attribute is still written only when Type is 1. The on-disk format therefore stays the same. After this, Pair may no longer be used anywhere else, and that still needs a look before anyone considers removing it.

Neighbouring renames follow the same idea, such as the active configuration's a() becoming GetConfigurationName() and the owner's Values becoming PropertyValues. Those call sites have to compile together with this one. A test should save a model that contains both a renamed internal reference and a renamed external reference, and check that the element order and the Id, Name and Type attributes are written as before. It should also check that the nested collection's factory is still found under its key.